This test in the Files test namespace hand-rolls the whole "open a file in MainWindow and wait for the trend graph" sequence: it sets the program's command-line arguments, creates the file and invokes `OpenFiles` through reflection, then polls the RMS tab's graph. That sequence exists elsewhere in the test suite too. Please have this test use the shared open-and-wait routine, so the behaviour is defined once and the test is easier to read.

Right now the test, after forcing the window handle, reflects into `PowerView2.Program` to set `Arguments` to an empty `CLArguments`. It assigns `AppContext.File` from `FileFactory.CreateFile` on a freshly written TSS. It calls the non-public `OpenFiles` method by reflection. Then it finds the first `RMSTab` and pumps `Application.DoEvents` with 10 ms sleeps for up to 500 iterations until `Graph.PeData.Y[1, 2]` becomes non-zero. The save tests already have a public static `SaveTests.Open(Main, path)` that appears to cover the same work and hand back a tab. So I'll import `Tests.Save` and call it with the path from `RawTSE.WriteTSS`, then take the single `MyGraph` from the returned control.

I still need to check a few things in that helper. Does it return the first `RMSTab`? Does it reset the program arguments, create the file, and wait long enough for the graph to fill? If it does, the existing asserts do the pinning: `Main.FileIsOpen` is true, `Y[1, 2]` is non-zero, and `AppContext.File.Close()` still runs afterwards. If the helper waits on a different condition, the non-zero assert might get flaky, so it is worth checking. Keeping a local loop would just duplicate the helper, which is why I'm not doing that.